The UI test suite exercises recipe detail errors and the like, but it never drives the search screen or the shopping basket badge from end to end. Nothing stops a regression where search turns case or accent sensitive, where the recipe or ingredient filters stop narrowing results, where tapping a result opens the wrong detail, or where the basket count is missing on some tab or stays visible after sign-out. I want device-level tests that cover these behaviours the way a user meets them, so such regressions fail the build.

The test class already has a device harness (Device.Start, WaitFor, OnMain, Shown) and tree helpers such as Tree, Icon, Visible and Tap. The last existing test checks the toast for a missing recipe and the navigation back. Search and the basket badge are real user paths with state spread over several pages, and no test touches either one. I am adding two facts at the end of the class and leaving the existing ones alone.

For search I start at HomeView and tap the ic_search_black.png icon. I wait for a SearchViewModel, then take the page's only Entry. Before I type anything I want to pin the unfiltered state, 3 recipes and 5 ingredients, so that a later empty result clearly comes from a filter and not from a result list that never loaded. Typing "SERUM" has to yield exactly recipe 1. The recipe's stored name probably differs from the query in case and accents, which is what the test name claims. Typing "huile" has to give recipe 2 and ingredients 101 to 104. I sort the ingredient ids before comparing because ranking order is not what this test is about. The recipe sequence I compare as-is.

Next come the filters. I turn off the second switch in FilterRecipeView and expect recipe results to become empty. WaitFor seems to wait for a non-null value, so I return an empty string once the list is empty and null while it is not. Then I toggle the page's single Switch to ingredient mode. I wait for SearchIngredients to be true, for exactly one FlowListView to be visible and for the ic_filter_ing.png icon to appear. That catches a mode switch that changes the view model without swapping the visible list. In FilterIngredientView I pick "France" in the first picker that has a title, and only ingredient 103 must remain. I rely on Filter and TapItem helpers, which probably exist alongside the others. I still need to confirm that Filter opens the page through the given icon, applies the action and returns, and that TapItem fires the item tap on a FlowListView.

Opening ingredient 103 must land on IngredientDetailViewModel with the parameter pair (3, 103). That checks the type id as well as the item id, since a wrong type id would probably open the wrong category. After Back I switch to recipe mode on the still-shown search page and turn the recipe filter back on. Tapping recipe 2 must give (2, 2). This also shows that search state survives a round trip to a detail page.

For the badge I sign in as bob and then add item 1051 through IShoppingService on the main thread. I do it after sign-in because the basket belongs to the server session, and I add a short comment saying so. I assert that the returned count is positive and then look for a visible Label showing that count. I check tabs 2, 3, 4 and 0 through ServerDataTests.OpenTab, then an ingredient detail opened with OpenIngredient(2, 105). I end on 0 so the home tab is checked after navigating away and back.

Last, I call Disconnect on IUserService. BadgeCount on the shown IngredientDetailViewModel must reach 0, and no visible label may still show the old count. Checking both the view model and the rendered tree matters, because a binding that does not refresh would pass the first check and fail the second.